The News and Desktop search areas of the iGoogle form each have a full search box and a quick search box. Pressing Enter in any of them should run the same search as the button beside it. Today that is handled by four separate KeyPress handlers that are almost copies of each other. They differ only in which Click handler they call. Please fold this duplication into one place so the Enter-to-search behavior is defined once and stays consistent across all four boxes. What the user sees should not change.

Right now txtNewsSearch, txtQuickNewsSearch, txtDesktopSearch and txtQuickDesktopSearch each have their own KeyPress sub. Each one uses On Error Resume Next and checks whether e.KeyChar equals Chr(13). If it does, it sets e.Handled to True and calls the matching button handler: cmdNewsSearch_Click, cmdQuickNewsSearch_Click, cmdDesktopSearch_Click or cmdQuickDesktopSearch_Click. The four bodies match except for that last call. Any later tweak to Enter handling would have to be made four times, and the copies could drift apart.

I plan to turn the existing txtDesktopSearch_KeyPress into one txtSearch_KeyPress. Its Handles clause will list all four textboxes' KeyPress events, and the other three subs will be deleted. Inside the shared handler I pick the target by comparing sender with Is against each textbox field and calling the matching Click handler. I considered putting the button in each textbox's Tag, or building a dictionary from textbox to button and calling PerformClick. I decided against both. Tag would move the mapping into the designer, where it is easy to miss. PerformClick would change the sender and event args the Click handlers receive. The existing code passes the textbox as sender, and the explicit If chain keeps that.

On edge cases: the sender checks are plain reference comparisons, and only one can be true for a given event, so exactly one handler runs. The quick handlers call Skin_NewsSearch or Skin_DesktopSearch first and then call the main search handler. That path is not touched. Other keys still fall through without being handled. On Error Resume Next stays as it was. I also have to make sure no other code calls the deleted sub names directly, because that would now fail to compile. Since this is a partial class, the designer half probably only wires events through Handles, but I still need to check it.

A test should press Enter in each of the four boxes and confirm that the right search runs. It should also confirm the Enter key is swallowed, so there is no beep and no newline. For the two quick boxes, it should check that the skin switches to the right panel before the search runs.